NewFormPage builds its segmented-tab item template and its form list's header and footer templates in a roundabout way. Each one goes through a small loader object with an unclear name (tk, tl, tm), is handed an array of parent objects, and is attached through Xamarin's internal IDataTemplate interface. This is hard to read and fragile to maintain. The page's part that builds the view also relies on fields it does not itself declare, and carries an unused import. I want these templates built in plain, readable code, with the page looking and behaving exactly as it does now.

Today InitializeComponent creates an empty DataTemplate for the tabs and then sets its LoadTemplate through the internal IDataTemplate cast. It points LoadTemplate at a loader instance of tk, which is filled with a parentValues array (the template, tabs, mainGrid, this) and a root. FormListView's HeaderTemplate and FooterTemplate are wired the same way through tl and tm. None of the loaders seems to use that parent chain for anything a plain factory couldn't do. The indirection only hides what the templates build. Other pages are moving to new DataTemplate with a factory method, and I'll do the same here for consistency.

I'll replace the three blocks with calls to CreateTabItemTemplate, CreateListHeaderSpacerTemplate and CreateListFooterSpacerTemplate, defined on the page. Each returns a DataTemplate whose factory builds fresh views on every call. That matters for the tab items, because the segmented control may create several. I'd rather not assign a shared view instance. The header and footer look like pure spacers, and their sizes must match whatever tl and tm produce now. The tab template has to keep the same bindings it had inside tk, because SelectedTab and Tabs binding are unchanged. This part of the class also uses This, HeaderTitleGrid, lblJobName, lblCategoryName, LblSubmitIcon and FormListView, so I'm declaring them here. I must check that no other part of the partial class already declares them, or the build fails with duplicate members. BelraRo.DataModels appears unused, so the import goes.

Once nothing references tk, tl and tm, they can probably be deleted, but I need to search the project first. A check should confirm that the tabs still show and switch with SelectedTab, that hiding driven by the Tabs count still works, and that the list's top and bottom spacing is unchanged under the RetainElement caching strategy.